A freshly created ReportHandDataFilter starts with its range fields and action filter unset, so new report filters do not begin at sensible "match everything" defaults. A new filter should begin with default ranges and an empty action filter, so reports include all hands until the user narrows them.

ReportHandDataFilter today declares protobuf-serialized fields, including the DatePlayedHour bounds, with no constructor. That leaves FishCount, BbAmount, PlayersInHand, TableSize, InitialStacksize, MaxFishVpip, CurrentSessionLengthMinutes and ActionFilter at whatever the default field values are. ReportFilterHelper checks reportFilter.ReportHandDataFilter.CurrentSessionLengthMinutes.IsZeroToInf, so a fresh filter has to hold real default ranges. Otherwise the "untouched" shortcuts probably misfire, or ActionFilter is simply null. TournamentInfoFilter needs the same treatment.

I add a parameterless constructor that sets the defaults. Zero-to-infinity goes on the open-ended counts and sizes, 2 to 10 on players in hand and table size, zero to 100 on fish VPIP, and ActionFilter gets a new empty ReportHandDataActionFilter. I don't scatter null checks through the consumers. Because protobuf-net may run the constructor before applying serialized values, saved filters should keep their stored ranges. Whether a stored value equal to the protobuf default is skipped on write and then left at the constructor's default still needs a look. A test should check that a new filter reports its ranges as default and that a round-trip through serialization keeps non-default values.